The test driver can only reach the setup screen, character select or a running match by starting over from the main menu. Upcoming pause and end-of-match tests (quit to the stats table, rematch, back to menus) need to keep going from a screen they already reached, without booting a fresh flow. The driver should let a test advance one screen at a time from wherever it stands. Locking in characters should cover however many players the game actually has, not a count guessed from the menu item.

Right now `ToSetup` calls `ToMainMenu` and then does the menu navigation. `ToCharacterSelect` and `ToMatch` each call `ToSetup` and then repeat the same inline input: stick down (13 steps, or 30 for a SCORE match in `ToMatch`), A, A, Start, then 25 steps. `ToMatch` then presses A for players 0 through `item + 1` and Start, and asserts the GAME screen. Because every helper starts at the main menu, a test that has reached the end screen and come back to a menu can't reuse any of this. It would have to copy the input sequence.

I'll split each hop into its own public step. One goes from the main menu to setup. One goes from setup to character select and takes the score flag. One goes from character select to the match, locks every player, asserts the GAME scene and returns `m_Game`. The existing helpers become chains of these steps, so their behaviour stays the same and existing tests are unaffected. In the match step the loop bound changes from `item + 2` to `Game.NumPlayers`. From character select the step can't know which menu item led there, and the game's own count is the real source. I still need to check that `NumPlayers` is set by the time character select is showing.

Tests should pin down three things. `ToMatch` still lands on GAME for both the default time match and the score match. After a quit, chaining these steps from the main menu reaches a new match. A rematch keeps the same settings as the first match.